When the option to save plots in the project directory is enabled, plot images do not reliably land in the project folder. The check should honour that option as the global options now express it, a yes/no setting, so users find their plots where they expect.

When choosing where to write plot output, graphicDataSource compares IF_GetPlotDirectoryLocal() against InterfaceGlobalOptionData.PlotDirectoryDefaults.ProjectDirectory. If that matches, it builds a path under IF_GetProjectBasePath(). Otherwise it falls back to the system temp directory, as the nearby comment hints. The option appears to be modelled as a yes/no flag of type InterfaceOptionsGlobal.YesNoDef, probably changed elsewhere. Comparing it against a different enum is wrong at best and may not compile. So I compare against YesNoDef.ja. I don't add a parallel mapping from the old enum, because the option now has only a yes/no meaning.

I also bring in lorlaZa.Resources.Strings statically so localized text can be used in this file without qualification. I still need to check that every other caller of IF_GetPlotDirectoryLocal is updated the same way, and what happens with a YesNoDef value other than ja. A test should pin down that ja yields a path under the project base path, and that any other value yields the temp directory.